The menu item controls (sub-menu items, labels, group separators, toggles) are referenced through several different namespace paths across the menu files. Some files say RMenuComponents, others say AC_DisplayControl, SelectionMenuItems, SolriFen.MenuComponents.Menus, or bare SolriFen. The Krakatoa menu still uses the RMenuComponents form for these controls and its toggle click handlers. Every menu should name these shared controls the same way, so the project builds against one set of types. Behaviour must not change: the Krakatoa toggles for auto gain and fixed gain must react to clicks exactly as they do today.

The Krakatoa menu class lives in SolriFen.MenuComponents.KrakatoaMenus and names its controls through a relative RMenuComponents qualifier. That applies to the declared fields, such as exitFunc, Port1, LOIF, Auto, Sensitive, AutoTO, fixedGainTO and DefaultGainRanging, and to the construction calls in InitializeComponent. The two click handlers, fixedGainTO_Click and AutoTO_Click, also cast sender to RMenuComponents.ToggleRMenuItem before reading ToggleValue. The shared sub-menu item, menu label, group separator and toggle types now come from SolriFen.MenuComponents. The other menus are moving to that path too: the VectorStar menus, the menu under SolriFen.MenuComponents.Menus, and the optical handlers that used AC_DisplayControl. If Krakatoa keeps the old path, it either stops resolving or binds to a different type than the rest of the UI uses.

I will write the fully qualified name SolriFen.MenuComponents.X everywhere the Krakatoa file touches SubRMenuItem, MenuLabel, GroupSeparator and ToggleRMenuItem. The first option the code suggests is to lean on the enclosing namespace and write the bare type names, since the class already sits under SolriFen.MenuComponents. But the designer region already fully qualifies System.Windows.Forms.ToolStripSeparator, and other files are being rewritten to the same full form. Matching that keeps everything consistent and guards against a relative qualifier binding somewhere unexpected. A using directive would be shorter, but designer-style code tends to be regenerated with full names, so I prefer to match that style.

Both places in each pair have to change together: the field declaration and the matching new expression in InitializeComponent. If they name different types, the assignment fails to compile. The handler casts matter more, because they only fail when the program runs. If the cast names a different ToggleRMenuItem from the one actually built for AutoTO or fixedGainTO, it throws InvalidCastException on the first click rather than at build time. So the cast target must be exactly the type used in the field declaration. The handler logic stays as it is. Selection2 on fixedGainTO still means Off. AutoTO_Click still clears DefaultGainRanging.RadioSelected and CurrentApp.GainRanging.DefaultGainRangingEnabled before checking for Selection1.

There is an edge case: A1PE, B2PE, dacValuePE and the other NumericRMenuItem fields are still declared and constructed through RMenuComponents. I am leaving them alone for now. The numeric item probably has not moved into the shared namespace with the others. I still need to confirm that RMenuComponents.NumericRMenuItem resolves from this namespace once the other types have moved. If it does not, those fields have to follow in the same pass.

Outside this file, the same renaming has to reach every menu that constructs or casts these controls. That covers the VectorStar calibration and trigger menus, the SolriFen.MenuComponents.Menus menu and the optical toggle handlers. Any other designer files still using the old qualifiers need a search too, because one leftover reference is enough to break the build.

Tests need to cover two things. First, the whole solution has to build, with no remaining references to the old qualifiers for these four types. Second, clicking the Krakatoa toggles must still work. A click on fixedGainTO or AutoTO should reach its handler, cast sender without an exception, and read ToggleValue correctly. Choosing Selection2 on fixedGainTO, or Selection1 on AutoTO, should leave the gain-ranging state the same as before the rename.